The camera script uses vague local names: `ratio` for interpolation progress and `pp` for a copy of the position during shaking. These make the lerp and shake code harder to follow. They should be renamed to say what they hold, with no change in behaviour.

In the camera's update, `ratio` is `delta / maxDelta`. It climbs from 0 toward about 1 across each interval and is passed to `Vector3.Lerp` between `startPos` and `endPos`. It is really how far through the move the camera is, so I'll call it `progress` and update the comment above it to match.

In the shake code, `pp` is a copy of the transform's position. Its y is offset by `quakeAmt` and then written back with z forced to -10, so `position` is the obvious name. This is a pure rename of locals. The arithmetic, the -10 z and the `shakeAmt > 0` guard stay exactly as they are. Nothing outside the method refers to these locals, so no other code is affected. The similar renames in the player, opponent and AI scripts are the same kind of cleanup. A test only needs to confirm that camera lerp and shake positions are unchanged for the same inputs.